In the package cancellation/refund section of the POS report code, the local variable holding a package's net quantity is named `maount`. It reads like a misspelled "amount" even though it holds a quantity, and readers may confuse it with the monetary `cancelamount` right next to it. Give it a name that says what it holds, without changing the report's behaviour.

For each package, the code filters `cancelList` by `packageid`. It sums `quantity` over the rows where `isrefund` is not true and subtracts the sum over the rows where it is true. The result goes into `maount`. That value then guards the division `cancelamount / maount`: when it is zero the price is set to 0 instead of dividing, and otherwise the quotient is rounded through "0.##" into `change.goodsprice`. It is also written to `change.mount`. The name is the problem. It looks like a typo for "amount", yet the comment above it calls it the net quantity, and it sits beside `cancelamount`, which really is money. It is easy to misread price-per-unit as amount-over-amount.

I'll rename it to `netQuantity`, matching the existing comment, and update every use: the declaration, the zero check, the divisor, and the assignment to `change.mount`. The variable is local, so nothing outside this block should depend on it. I am leaving `change.mount` alone because it is a field on another type and renaming it would reach beyond this file. There is no behaviour change, so the zero-quantity branch and the rounding stay exactly as they are. An existing or simple test is enough: a package with 3 sold and 1 refunded should still report a mount of 2, and a fully refunded package should still give a goodsprice of 0.